The pre-race countdown coroutine in InGameController is hard to read. Its two timing values have meaningless numbered names, so you cannot tell which one controls the pause while a digit is shown and which controls the shrink-and-fade. The label's starting colour is also written out as a raw green colour value, even though a variable for that colour already exists. The countdown is a hand-repeated sequence of nearly identical blocks, which makes these problems worse. I want it to read clearly so later tuning is easy, with no change to what players see or to the timing.

The countdown coroutine first enables timerLabel and sets its text to "3", full green colour and unit scale. It then waits for one interval and runs a second, shorter interval. During that second interval it lerps the colour from startColor to finalColor, a fully transparent version of the same green. In the same interval it lerps the scale from Vector3.one to 0.7. Then it waits the first interval again. This pattern of hold, fade and hold repeats for each later step of the countdown. All the waits use Time.realtimeSinceStartup and yield false each frame, so the countdown runs the same way whatever the time scale is.

The problem is naming. The intervals are duration1 (0.2 s) and duration2 (0.1 s), and they are used across four nearly identical blocks. A reader has to work out from context that duration1 is the still pause and duration2 is the fade. That is error-prone when someone wants to make the digits linger longer or fade faster. I will rename them to holdDuration and fadeDuration, so every loop condition and every lerp fraction says what it is doing.

The second problem is the initial colour assignment. It builds new Color32(66, 139, 55, 255) inline instead of using startColor, which the coroutine already declares and uses as the lerp origin. Two copies of the same colour can drift apart if someone changes one and forgets the other. I will assign startColor directly. Before I do, I will check that startColor's declaration really is that opaque green. If it is, the change is invisible at runtime; if it is not, the swap would change the first frame of "3".

The repeated blocks suggest a bigger refactor: pull the hold, fade and hold sequence into a helper coroutine that takes the label text. I am deliberately not doing that now. The block near the last step also has some other logic before its hold, and folding everything into a helper risks small timing or ordering changes in a sequence the game start depends on. This pass is renames and removing the duplicated literal, and nothing else. That matches the tidy-up going on in the neighbouring controllers, which have clearer local names, dropped redundant casts and named durations in place of repeated literals.

There are a few edge cases to keep intact. The fade loop exits as soon as the elapsed time reaches fadeDuration, so the last lerp fraction it applies is below 1. The label may therefore sit just short of fully transparent and 0.7 scale until the next step resets it. I am not changing that behaviour. Every loop recomputes begin before it starts, and that has to stay so that each phase is measured from its own start. Both variables are locals, so the renames cannot affect anything outside this method. The compiler will catch any occurrence I miss.

For verification, a play-mode check should confirm three things. Each digit appears opaque at full scale. It holds for about 0.2 s, shrinks and fades over about 0.1 s, then holds again. The whole countdown still takes the same total time and still runs correctly when Time.timeScale is zero. It is also worth asserting that timerLabel.color equals startColor right after the coroutine's first step, which pins down the colour substitution.